The DIB helpers in the render panels still carry leftovers that make them harder to read. The BITMAPINFO header size is first set from Marshal.SizeOf and then immediately overwritten with the bare 40-byte value. The last Win32 error is read after CreateDIBSection into a variable that nothing uses. The IntPtr bits pointer is cast to IntPtr again before it goes to the Bitmap constructor. I want this code tidied so it says only what it means, with every bitmap produced exactly as it is today, top-down and bottom-up, straight and premultiplied alpha.

Right now the DIB creation path builds a BITMAPINFO and assigns biSize twice. The first assignment uses Marshal.SizeOf(bi), and the second sets it to 40, with a comment explaining that SizeOf would also count the trailing colors field. Only the second value ever reaches CreateDIBSection, so the first line is dead and misleading. Straight after CreateDIBSection, GetLastWin32Error is stored in LastError, and nothing reads it. In CreateBitmapFromBits and CreateBitmapFromBits_Premultiplied, the negative-height branch passes (IntPtr)(Bits) even though Bits is already an IntPtr.

I'll drop the first biSize assignment and keep the explicit 40 along with its comment, since that comment is the real explanation. I'll delete the unused LastError read. I could instead keep the error value and start checking it. That would change behaviour, though, since a failure path would report where it now passes on silently, so it belongs in a separate change. Removing the redundant cast is a no-op. The bottom-up branch still needs its (long) arithmetic and the cast back to IntPtr to point at the last row with a negative stride, so that branch stays as it is.

The 24-bit variant in the sibling helper has the same three leftovers and gets the same treatment. I'll keep its stride rounding and its Height minus one times stride offset unchanged. The rest of this batch is similar tidying: clearer names in the opacity walk and the rounded-path helper, and dropping unused locals in the text drawing. Those don't affect these functions. A test should create DIBs with both positive and negative heights for both alpha formats and check that pixel rows land in the same orientation as before. It should also check that CreateDIBSection still returns a non-zero handle with the 40-byte header.